The names in the audio capture loop no longer say what the buffers hold, and two of them say the opposite. The buffer that carries system audio is called the "local voice" track, the one that carries the microphone is called the "remote voice" track, the full mix is called "discord", and the list of individual input sources is called "mixers". This makes the `--separate` channel layout hard to check and invites bugs. The names should match the existing comment: a full mix, a system track and a mic track, built from per-source frames. The output must stay exactly the same.

Right now `Run` collects each capture device, converted to stereo and resampled to 48 kHz, into a list named `mixers` of `(ISampleProvider mix, bool mic)` tuples. Each 10 ms pass clears three 960-float buffers, reads every source into `mixerScratch`, gates the mic by push-to-talk or voice activity, and then adds the frame into `discord` and into either `remoteVoiceTrack` (when `isMic`) or `localVoiceTrack`. The encoder maps channels 0–1 to `discord`, 2–3 to `localVoiceTrack` and 4–5 to `remoteVoiceTrack`.

The behaviour matches the comment: channels 2–3 carry system audio and 4–5 carry the microphone. The names are what's wrong. "Local voice" suggests the user's own voice, but that buffer holds system output. "Remote voice" suggests other people, but it holds the mic. Someone reading the ternary in the encoder has to trace back through the accumulation loop to work out which is which. `discord` names an app, not the mix. `mixers` and `mix` name sources that are never mixed on their own. `mixerScratch` is really the current source's frame.

I'll rename and leave the logic alone: `sources` with tuple elements `(source, isMic)`, and `mixTrack`, `systemTrack`, `micTrack` and `sourceFrame` for the buffers. Then the encoder line reads the same as the comment above it. I could fix this with comments alone, but the misleading names would still show up at every use, and comments drift. Another option is to swap which buffer each kind of source goes into and also swap the channel mapping. That keeps the output the same but leaves the names just as vague and risks getting the channel order wrong. A plain rename is the smallest change that makes the code honest.

The main thing I need to check is name clashes. The setup code already uses a local called `source` inside its try block, and the loop's foreach will now deconstruct into `source` as well. C# allows this only if the two scopes are siblings and neither encloses the other. The setup local probably sits inside the per-device loop and its try, while the foreach is inside the later `while (true)`, so it should compile, but I'll confirm the nesting. The tuple element `isMic` already appears in the setup as the value passed to `Add`, and the outer `bool mic` flag is separate, so nothing collides there. I also want every use updated: the four `Array.Clear` calls, the `Read` call, the voice-activity `Any` check, the accumulation loop bound and the encoder ternary.

Nothing outside this method should need to change. The buffers are locals, and the byte layout sent to stdout is untouched: same channel order, the same clamp to ±1, the same 32767 scale and the same little-endian write. Whatever reads this stream should see no difference. The existing comments about the 960-float frame and the channel layout stay correct.

A test should pin down that the output bytes don't change. Feed one system source and one mic source with distinct constant values, for example 0.1 and 0.3, in `--separate` mode with the mic always on. Check that channels 0–1 hold their clamped sum, channels 2–3 hold only the system value and channels 4–5 hold only the mic value. A second case with the mic gated off should show channels 4–5 silent and channels 0–1 equal to the system value alone. These checks catch any accidental swap between the two side tracks.